The shared list of admitted file formats for deposits is typed with an interface that is missing on the older .NET target the library also needs to build for. The list should compile everywhere and keep its case-insensitive lookups.

Today FormatiAmmessi is a static readonly HashSet built with StringComparer.OrdinalIgnoreCase and exposed as IReadOnlySet<string>. That interface only exists from .NET 5 onward, so it probably stops the build on any older target the project must support. Some alternatives are weaker. ImmutableHashSet would likely need an extra package there, and a read-only wrapper type is also newer than the target. Exposing the concrete HashSet would tie callers to the implementation. ISet<string> exists on every target and still offers Contains, which is what the extension check needs.

The cost is that ISet is mutable, so a caller could Add to or Remove from this process-wide set. The readonly modifier only stops reassignment. Callers still need a look, in case any of them passes the field where an IReadOnlySet is expected. A test should confirm that ".PDF" and ".pdf" are both accepted and that an unlisted extension is rejected.